The handle numbering for resizing shapes and volumes hard-codes the grid width 3. The number is repeated where handle ids are built and where drag code decodes them. Those places must stay in step, so the encoding should come from one shared definition that cannot drift.

Today HandleId builds a handle number as (sx + 1) * 3 + (sy + 1). The drag handlers for volumes and for shapes each decode it with id / 3 - 1 and id % 3 - 1 to get gx and gy in -1..1. The literal 3 is the stride of the 3 x 3 grid, and it appears separately in the encoder and in both decoders. Nothing ties them together, so a change to one would silently mis-map handles in another. I'm introducing a single HandleStride value and using it in all three places. That is simpler than a shared decode helper and keeps the existing arithmetic readable. The comment about handles 0..8 and examples like 5 giving (0, 1) still holds with a stride of 3.

Other uses of the literal 3 for handle ids probably exist, perhaps in hit-testing or handle layout, and they still need a search. A test should pin down that decoding HandleId(sx, sy) gives back (sx, sy) for all nine directions, and that id 4 maps to (0, 0).